The code has redundant qualifications and casts that make it harder to read. Examples are a fully qualified `System.Array.Empty<Window>()` in the single-instance activation handler, `((Selector)table)` casts, a fully qualified `Task` return type, and an explicit generic argument on `Task.Run`. Tidy these so the code reads cleanly, without changing behaviour.

In the App startup code, the activation callback brings a window forward. When `MainWindow` is not our `MainWindow`, it picks the last visible window. If there is none, it falls back to `System.Array.Empty<Window>()`. The `System.` prefix is noise here. The simpler `Array.Empty<Window>()` should resolve to the same type. I expect that only if `System` is imported and nothing else in scope is named `Array`, so I need to check the file's usings before relying on it. The logic stays exactly as it is: the `paymentRequested` update, the `BringForward` calls and the awaited `HandlePaymentReturn`. Only the spelling of that one expression changes.

The same cleanup goes through the other MainWindow partials. The `((Selector)table)` casts become plain `table.SelectedItem`, and the now-unused `System.Windows.Controls.Primitives` using goes away. I also drop an unused `listActions` field, a stale path comment, and a redundant `as Product` before the pattern match. None of this should change runtime behaviour, so the build succeeding is the main check. A quick manual pass is also worth doing: start a second instance, and confirm it forwards or shows the "zaten açık" message and that the first window comes forward.